The UI tests cannot cover paths where a modal window opens, such as a message box or the colour picker. The test run blocks until someone closes it by hand. The tests need to get past these windows unattended, the way a user would by cancelling, so that cases like a cancelled colour dialog or an out-of-range value can be tested.

The test helper class in CL3D.Tests has helpers for starting the main window and a Warten method that pumps messages until a condition holds. It has nothing for a modal window. PerformClick on the background button, or an input that raises a message box, enters a nested modal loop that the test thread never leaves. The new tests exercise exactly these paths. One cancels the colour dialog and then types -99 for red. Another sets a room size above the scrollbar range and checks that the scrollbar shows 10.

Timers keep firing inside a modal message loop, so I add a WinForms Timer with a short interval. On each tick it walks Application.OpenForms and closes the first form whose Modal is true. Closing it behaves like cancelling. The helper returns the timer, so callers can wrap the risky section in using and have it disposed afterwards. It closes one window per tick and then returns, because closing a form inside the foreach would change the collection. The tests should pin down that cancelling leaves ZellenPal[0] unchanged, and that values stay in effect after the dialog is closed with X.